One-time schedules get scheduled at the wrong moment when the schedule store returns the time as a local DateTime. Outside UTC they fire hours early or late, or get skipped as past. They should fire at the intended instant, including after a restart.

When a schedule has a OneTime value, the code builds a DateTimeOffset by calling DateTime.SpecifyKind(..., Utc) on it. If the time comes back from storage as a local DateTime, that call keeps the wall-clock digits and only relabels them as UTC. On any machine not at UTC, the instant is then shifted by the local offset. The check against DateTimeOffset.UtcNow may wrongly treat the schedule as past and skip it. Or BackgroundJob.Schedule may get a time that is hours off.

I branch on Kind. A Local value gets ToUniversalTime, and Unspecified or Utc values are still taken as UTC, as before. I keep the Unspecified-as-UTC rule on purpose, because a time of no kind is UTC in this code. The test should write a one-time schedule into the repository a few seconds ahead, wait for a completed job carrying its ScheduleNotes, and after a restart check it ran only once.